Text shaped with the TrueType layout code misbehaves in some bidirectional and reordered runs. Glyph bounds use the wrong vertical offsets. Sub-runs lose the paragraph's default direction level. A mirrored displacement that maps to itself is not negated. Slicing reordered glyphs copies them to the wrong positions. The fix should make glyph metrics, direction and placement correct for mixed-direction text.

Several small mismatches add up here. When computing glyph ascent and descent from bitmaps, glyphTop is built from postOffsets[i], but the vertical shift of each glyph lives in YOffsets. I switch it to YOffsets[i] so bounds follow the actual vertical placement. When a run is split into a sub-run, NeedsShaping, HasHiddenGlyphs and IsReusable are copied, but DefaultLevel is not. The sub-run then probably falls back to a default bidi level, so I copy DefaultLevel along with the other flags.

In the displacement-reversing loop, paired entries swap and negate. When from equals to (the middle element of an odd count), the swap either skips it or leaves it with the wrong sign, so I negate it explicitly in that case. In the slice copy, CopyGlyphFrom is given (this, i, glyphOrder[i]). That appears to mix the source index and the destination index and ignores fromOffset. The call should write to glyphOrder[i] - fromOffset and read from fromOffset + i. I still need to confirm the parameter order of CopyGlyphFrom. Tests should cover an odd-length reversed run (the middle sign), a slice at a nonzero offset in RTL text, and glyph bounds with vertical offsets.